HLCreature carries small bits of redundancy that add noise without changing behaviour. The effect config is constructed twice in a row. CalculateFaceToTarget zero-initialises a temporary that is overwritten at once before being returned. Every effect prefab instantiation (ice, music, paralysis, thunder) wraps Instantiate in an explicit GameObject cast. The same cast pattern appears around Instantiate in other scripts. I want these tidied so the code reads plainly and behaves exactly as it does now.

In the setup code that builds the speed-up buff, config is declared with a fresh HLEffectConfig and then immediately reassigned to another new HLEffectConfig before any field is set. The first object is thrown away. Dropping the reassignment and keeping the declaration leaves config as a single fresh instance, and that instance is then given Effect SpeedUp, Type Buff and Duration 3, just as before. CalculateFaceToTarget sets retVec to Vector3.zero, overwrites it with ray.GetPoint(1), and returns it. Returning GetPoint(1) directly is equivalent. I keep the existing comment, since the point one unit toward the target is still the behaviour and is easy to misread.

The casts on Instantiate are probably left over from the non-generic overload. If iceCube, musicObj, paralysisEffect and thunderEffect are typed as GameObject, the generic Instantiate returns GameObject already, and the cast does nothing. That typing still needs a check on the field declarations. If any field is declared as Object, removing the cast would fail to compile rather than quietly change behaviour, so the compiler catches it. The same reasoning covers the "as GameObject" uses in the FX controller and in SkillDataManager. There the difference matters more: "as" would yield null on a mismatch, while the typed generic call makes that impossible. So _FXDict's value type and the useableItems element type need the same check. I sweep the other scripts with this pattern at the same time so the codebase stays consistent.

None of this should change runtime behaviour, so a test only needs to pin down outcomes. CalculateFaceToTarget should still return the point one unit along the direction to the target. Applying each effect should still create a child named "ice", "music", "paralysis" or "ThunderEffect" at the expected local position. The initial speed-up config should still carry the same effect, type and duration of 3.